The controller for orders (nalozi) works, but it is hard to read and does some pointless work. Names are misspelled or misleading (a byte array called "btye", a detail result named as if it were a group list, a parsed row called "ex"), there is an allocation that is thrown away at once, an unused directory listing, and the Excel import rebuilds the same worksheet data for every row. Please tidy this file so it is easier to maintain and a little less wasteful. Every endpoint must behave exactly as it does today: same responses, same file names, same parsed values.

This is a readability and waste cleanup inside one controller. No behaviour should move. In ObrisNalog a fresh PocoMsg is created and then overwritten straight away by the result of nalozi.ObrisiNalog, so the first allocation does nothing. NalogDetalji stores the detail result in udjeneUGrupu, a name that says "placed into a group" and has nothing to do with order details. OrginalExcelZaNalog calls provider.GetDirectoryContents("") and never uses the result. The three CSV download actions all use a local called btye, and dajMicellText uses retVAl. None of these change output, so I can fix them without risk: initialise retVal straight from the call, rename the locals, and drop the unused contents call.

The Excel parsing section is where the real waste is. Inside the foreach over rows, every pass fetches the WorksheetPart again by sheetId, pulls out SheetData, and builds rows1 as a list of all rows. None of the three is ever read. On a large sheet that is a full row list built once per row, roughly quadratic work for nothing. I can delete all three. The outer worksheet part and sheet data are already in hand. I also want clearer names there, worksheetPart and sheetData in place of wop and sd.

The row object is named ex. There is also a catch (Exception ex) earlier in the same method. They are in separate scopes, so it compiles, but a reader expects ex to be an exception. I am renaming it failuresRow. The index arithmetic uses cells[(brojac1 = ++brojac1)], which only increments brojac1 in a roundabout way. Writing cells[brojac1] for the first column and cells[++brojac1] after that gives the same sequence, indices 0 through 12, matching the Enumerable.Range(0, 13) used to build cells. I need to check the order of assignments carefully so each property still reads the same column: id, Status, FailureCode, FailureCause, Napomena, IS_ERROR, the six phone fields, then IS_DEFAULT.

On the sheet lookup, the (string) casts around Sheet.Name and around the Id result are probably redundant, since the Open XML value types convert implicitly to string. I plan to drop them. I still want to confirm that comparing s.Name == "db" resolves to string equality and not to some other operator overload. I also want to confirm that a sheet with a null name behaves as before. If nothing matches, First still throws, and the existing catch still handles it, so that path does not change. The brojac check that skips leading rows stays exactly as it is. The int.Parse calls on id and FailureCode also stay, so a non-numeric cell fails the same way as today. The same goes for a missing cell, which yields an empty string from dajMicellText.

NoviParametar uses a local called Pod for a ParamDoc. I am renaming it paramDoc. The view name "NoviParametar", the commandTip value "XLSXTOCSV", and ViewData["kolone"] stay the same. All other actions keep their routes and signatures, so callers and views need no changes. I don't expect other files to depend on any of these locals.

A test should check behaviour, not names. Parse a known workbook with a "db" sheet and confirm that each dbFailuresRow field, including the two "1"-to-bool flags, matches the current output row for row. It should also check that a workbook without a "db" sheet takes the same error path. For the download actions, it should confirm that the file names (the "bads-" and "badRows-" prefixes plus .csv) and the UTF-8 bytes are unchanged. It should also confirm that ObrisNalog still returns the service's PocoMsg as JSON.